Nothing checks what happens to a DragonBonesActor's body-load callback after the load has finished. If the callback stays stored after OnAllFinish has run it, the next LoadBody on the same actor could fire it a second time, running completion logic twice for one load. I want a regression test that fixes this in place: a finished load's callback runs exactly once, and a later body load does not run it again.

Going by what the test has to drive, LoadBody probably keeps the caller's callback and OnAllFinish invokes it once the body is ready. The risk is that these callbacks are held somewhere that is not cleared after being invoked, so a second LoadBody, which leads to another finish pass, calls the old callback again. The actor code itself still needs a look to confirm how the kept callbacks are handled. Here I only add a test in this test class. The test counts calls: one after the first LoadBody plus OnAllFinish, and still one after a second LoadBody with a null callback.

Setting up a real body load would need actual DragonBones assets. So I write an empty dbbodyconfig table with RawTable.Write into a temp directory, point RawDataConfig.rootPath at it, and re-init the DragonBonesConfig singleton. Body id -1 is not in that table, so LoadBody only keeps the callback. Instead of loading an armature, I put a bare UnityArmatureComponent into the private m_ArmatureComponent field by reflection, which stands for what a finished load would have built. Before the load I call StopAnimationState(-1, 0f) so the finish pass leaves the animation stopped and probably does not need animation data. EngineLoop.Reset gives a clean loop. At the end the test destroys the actor, releases the config singleton so later tests re-init it, and deletes the temp directory.